The serialization methods for the fuselage (and the landing gear) build their JSON object in a local called `joint`, even though it has nothing to do with joints. This misleads readers. The local names should describe what is being built, and the output should not change.

Right now `Fuselage.ToJSON` creates a `JSONClass` named `joint`. It fills it with type, radius, length, width and height. It passes it by ref to `base.ToJSON`, then adds it to the caller's json under the key "fuselage " plus the object name. The name `joint` looks like it was copied from another component's serializer. Anyone reading this would expect joint data. In fact it holds the fuselage's own properties.

I'll rename the local to `fuselageJSON` in every place it is used, including the ref argument to the base call and the final `json.Add`. The keys, values and key format all stay the same, so the serialized output is identical. `LandingGear.ToJSON` has the same misnamed local, so I'll rename it to `gearJSON` too, and rename the unclear `gymnasticAngleOfAttack` in `Wing` to `effectiveAngleOfAttack`. There is no behavioral change to test. It's enough that the code compiles and that an existing serialization round-trip, if there is one, still gives the same JSON.